The scene builder makes link buttons (the YoYo promo, More Games, the two Also Play buttons) by repeating the same button, LinkButton, type, URL and click-wiring steps at each site. Each new link button means copying them again. One shared way to build these buttons is wanted, with behaviour unchanged.

Today each link button site calls Btn, adds a LinkButton to the button's GameObject, sets its type and ANDROID_URL, and then calls onClick.AddPersistentListener(link, "OnBtnClicked"). The YoYo promo in the shop setup does this with an empty URL. The options menu and the AlsoPlay loop do the same with their own URLs, and the loop also sets num and promoStr. Because the wiring is spelled out at every site, a copy could easily miss the listener or the URL.

I'll add a small helper next to Btn and Sld. It takes name, parent, type and url, and returns the LinkButton, not the Button. Returning the LinkButton lets the YoYo site assign yoyo.yoyo directly and lets the AlsoPlay loop still set num and promoStr. For the listener I'll reuse the existing Wire and C helpers rather than calling AddPersistentListener again, so click wiring goes one way throughout. I still need to check that this yields the same single persistent OnBtnClicked call on the LinkButton. The empty YoYo URL has to be passed through as-is, and the GameObject names must not change. A test should check that each of these buttons has a LinkButton with the right type and URL. It should also check that the button's onClick holds exactly one persistent listener, targeting OnBtnClicked on that LinkButton.